When the rights-cleanup step runs under Mono, SetACL is not launched properly. Either the quoted tool path is not found, or the log path reaches SetACL with its backslashes stripped, so the log ends up in the wrong place. The step has to start SetACL and write its log to D:\obvoTix\Logs\Rechte-Bereinigung\SetACL.txt under Mono as well as under .NET.

Right now cmd holds the SetACL path wrapped in literal double quotes, and it goes to ProcessStartInfo as the file name. The arguments quote the target directory, but the -log path is bare. Under Mono, Process.Start probably does not remove quotes from the file name, so it looks for a file whose name includes the quote characters and finds nothing. Mono also splits the argument string itself, and unquoted arguments lose their backslashes, so the log path reaches SetACL mangled.

The fix is to drop the quotes around the executable, which works because D:\Skripte\Tools\SetACL.exe contains no spaces, and to put quotes around the log path the same way -on already quotes its directory. Escaping the backslashes instead would likely break the .NET behaviour, so quoting is the more portable choice. quotedDirectory already gets a trailing backslash before use, and that case still needs a look under Mono's quote parsing. A comment should explain the quoting. A test should confirm SetACL starts and writes its log at the exact path.